When a mask is saved to XML, the recorded mask type and mask data can come from different sources. With both MaskFile and MaskBase64 set, the type says Base64 but the data holds the file path, so the saved mask cannot be reloaded correctly. Saving also fails when MaskImage is a bitmap created in memory instead of loaded from a file or stream. The saved data should always match the saved type, and in-memory mask images should save without error.

Today ToXmlNode writes the result of GetMaskType and the result of GetMaskData, and the two use different priorities. GetMaskType checks Base64 first, while GetMaskData takes MaskFile first whenever it is non-empty. The summary comment on ToXmlNode even records the mismatch. Reordering GetMaskData's checks by hand would work until someone changes GetMaskType again. So I will have GetMaskData ask GetMaskType whether the type is File and take MaskFile (or an empty string if it is null) only then. That makes the type the single source of priority for the file branch. The later branches (Base64, then the image) still run their own checks. They need a look to make sure their order matches GetMaskType, but the File/Base64 conflict, which is the one the comment describes, is gone.

The second problem is in the MaskImage branch. It re-encodes the image using its RawFormat. A Bitmap built in memory reports MemoryBmp, and GDI+ has no encoder for that format, so Save probably throws. I will compare the RawFormat Guid with ImageFormat.MemoryBmp and use PNG in that case, because PNG is lossless and widely readable. Images loaded from files keep their original format. This needs the System.Drawing.Imaging using, and the comment should say that in-memory bitmaps are written as PNG.

Tests should cover three cases. With both MaskFile and MaskBase64 set, the saved type is Base64 and the data is the Base64 string. A MaskFile-only mask still writes the path. A MaskImage made with new Bitmap saves without an exception, and its data decodes to a PNG.